The random-timing and random-pick calls in the simulation event system are cluttered with redundant casts: integer literals are wrapped in `(int)`, and the results are sometimes wrapped in `(float)` and sometimes not. That makes the scheduling code harder to read and inconsistent from one call to the next. I want these calls written plainly and uniformly. Behaviour must not change: delays should still be whole seconds in the same ranges, district picks should cover the same values, and the supply-drop count should still be 3 or 4.

Right now `Active` schedules `SurvivorDie`, `Event1`, `Event2` and `Event3` with calls like `(float)Random.Range((int)15, (int)300)`. The rescheduling calls inside `Event1` and `Event2` use the same form. The reschedules in `Event3` and `SurvivorDie` drop the `(float)` but keep the `(int)` casts on the literals. The district picks in the event methods also cast their literal lower bound, as in `Random.Range((int)1, ...)`, and the supply count uses `Random.Range((int)3, (int)5)`. None of these casts does anything. The literals are already `int`, so overload resolution already picks the integer `Random.Range`, and its `int` result converts implicitly to the `float` that `Invoke` expects.

The problem is noise, not behaviour. The casts bury the numbers that matter, the delay ranges. Because they are applied unevenly, a reader could fairly wonder whether the calls with `(float)` and the calls without it behave differently. They don't, and writing them all the same way removes that doubt.

The one thing I must not do is "tidy" these into float literals such as `Random.Range(15f, 300f)`. That would switch to the float overload, which returns fractional delays and includes the upper bound. That changes the timing distribution and would break the existing comments. The comment in `SurvivorDie` says it repeats every 15 to 29 s, and the comment in `Event2` says `_instantiateCount` is 3 or 4 because 5 is excluded. So I keep plain integer literals, which keep the integer overload with its exclusive upper bound. For the same reason I leave `System.Enum.GetNames(typeof(DistrictName)).Length` as the upper bound of the district pick. The `(DistrictName)` cast on the result has to stay, because the conversion from `int` to the enum is explicit and the code would not compile without it. Only the `(int)` on the literal `1` goes.

The conditions and reschedule logic stay as they are. The `GameState.OnWaittingRoom` checks and the `leftSurvivorCount > 20` guards on rescheduling `Event3` and `SurvivorDie` are untouched. So is the unconditional rescheduling in `Event1` and `Event2`, which keeps those chains running until `Reset` cancels them. I am only rewriting the argument expressions. Nothing outside this class should need to change, since no signatures are affected.

Edge cases are all about overload selection. With `int` arguments on both sides, including the `Length` property, the compiler still chooses the `int` overload. There is no ambiguity with the float overload, because an exact match beats an implicit conversion. The `Invoke(string, float)` call accepts the `int` result through an implicit widening conversion, and all values here fit exactly in a float.

A test, if one can be written around Unity's `Random`, should pin down a few things. Each scheduled delay should be a whole number of seconds within its lower bound and strictly below its upper bound. The district value should fall between 1 and the member count minus one. `_instantiateCount` should only ever be 3 or 4. Those checks would catch any accidental drift to the float overload, which is the only way this cleanup could go wrong.